The badge-panel code stores the current mission ID in a local called `so`. The name is unclear and makes the indexing into `missionBadges` hard to follow. The variable should have a descriptive name so the method reads plainly. Behavior must not change.

The method reads `MissionManager.instance.data.currentMissionID` into a local named `so`. It returns early when that value is 0. Otherwise it uses the value to index `missionBadges` and then indexes that entry's `badgeSprites` with `currentAssignmentID`. After setting `badgeImage.sprite` it activates `bottomPanel`. The surrounding comments already describe the value as a mission ID, but the name `so` says nothing about what it holds. I'm renaming it to `missionID` so the early-return check and the indexing match the comments. The local is used in only these two places inside this method, so nothing outside it has to change.

This is a pure rename. The zero check, the indexing order and the panel activation stay identical. The assumptions the comments spell out also stay as they are: `missionBadges` needs an entry at every mission ID, and the assignment ID must fall inside that mission's sprite list. Any existing test of this method should pass unchanged. It's enough to confirm that mission 0 leaves the panel untouched and a nonzero ID sets the expected sprite.